When the pathfinding grid object is placed away from the world origin, looking up the node for a world position gives the wrong node. Points then map to cells offset by the grid's own position, so walkability checks and paths are wrong. Lookups should be relative to where the grid actually sits. The grid should also be built before other scripts query it at startup.

CreateGrid centres the grid on the transform's position, but NodeFromWorldPoint normalises the world position as if the grid were centred on the origin. It adds half of gridWorldSize, divides by gridWorldSize, and clamps to 0–1, without subtracting transform.position. The doc comment even admits this assumption. Any grid with a nonzero position therefore gets indices shifted by its offset, or clamped to an edge. The fix is to subtract transform.position.x and transform.position.y before normalising, so this method uses the same frame as CreateGrid. Changing CreateGrid to ignore the transform instead would break grids that are meant to move, so I keep the transform. The clamp still catches points outside the grid.

Separately, the grid is built in Start, and other scripts probably query it from their own Start. Marking GridSystem with DefaultExecutionOrder(-1) makes sure its Start runs first. The test should move a grid to (20, 0), place a wall near x = 20.5, and check two things. A point on the wall must map to a non-walkable node. A point near the grid's lower-left corner must map to a node whose worldPosition equals that point.